On Android, the database wrapper always uses the desktop SQLite backend, so the game's database cannot be opened or used reliably on device. On Android it should go through the Java-side SQLite helper instead. Every other platform should keep its current behaviour, so existing callers need no changes.

Right now the CSQLite constructor unconditionally creates a SQLiteImpl and keeps it in the IDatabase field, so every platform shares one backend. The class already sits behind the internal IDatabase interface, which makes the backend the natural point to vary. I'll pick it in the constructor: SQLiteImplAndroid when UnityEngine.Application.platform is RuntimePlatform.Android, and SQLiteImpl otherwise. That keeps the switch in one place, decided once per instance, and means no call site has to know about platforms. The summary comment also needs to name both backends. The finalizer still calls Close on the GC's finalizer thread, and the new backend has to tolerate that too.

The Android backend must implement the whole of IDatabase: open, exec, statements and UpdateTable. Its error behaviour may differ from the native one. Tests should set the platform before constructing, check that statement binding, stepping and reset behave as before on a non-Android platform, and check that on Android writes and reads go through the Java helper and that bad SQL throws.